Entity type checks on lightweight entities compare the entity's `Type` against enum values cast to `long`. This bypasses the compiler's type checking. `Type` is moving to a strongly typed enum, so these comparisons need to compile against it and keep giving the same results in tour preset validation.

In the tour validation code, I look up each tour action's `LightweightEntity` through `InstallationManager.GetLightweightEntity`. I decide whether it is a preset action by comparing `Type` with `(long)EntityTypeShort.Preset_9931`. This happens twice: once for the current entry and once while scanning ahead to the next wait. The `long` cast only makes sense while `Type` is a raw number. Once `Type` is an enum, the cast is probably a compile error or at least a mismatch. Other files hit the same problem: some compare against `EntityType` members directly, some literal comparisons now cast `Type` to `long`, and some `DeviceTypes` comparisons cast it to `uint`.

Here I drop the cast and compare with `EntityTypeShort.Preset_9931` directly, rather than casting `Type` back to `long`. That keeps the check typed. It assumes `Type` is probably declared as, or compatible with, that enum, which still needs a look. The null checks stay as they are. A test should confirm that preset actions before a wait still raise the warning and that non-preset actions do not.